The torrent status and tracker-list code in the core form controller is hard to follow. Variable names like `l2` and `procentTor` don't say what they hold; the latter is really a count of torrents per state, not a percentage. The overall-state selection hard-codes the indices 2 and 4 instead of referring to the states it has just checked. There are also redundant casts and a throwaway temporary. I'd like this tidied so the code reads clearly and the state selection can't drift out of step with the torrent state enumeration. No visible behaviour should change.

The tracker list is built by creating a `ListViewItem` per tracker and attaching three sub-items named "state", "update" and "downloaded". One variable, `l2`, is reused for each of them. That works, but the name says nothing. I'll call it `subitem`, keep the reuse, and leave the names, texts and order of the sub-items exactly as they are.

In the stats update, `procentTor` is sized to the number of `TorrentState` names. It is incremented at `(int)man.State` for each torrent in `torList`, so it is a per-state histogram, not a percentage. If gathering fails, the catch block resets it to an empty array. I'll rename it `stateCount` everywhere: declaration, allocation, increment, the reset in the catch, and every read in the later block that picks the dominant state. The rename changes no logic. With an empty array, indexing `stateCount[(int)TorrentState.Downloading]` still throws inside the inner try, just as it did before.

The real point of that later block is the magic numbers. After checking `procentTor[(int)TorrentState.Downloading] > 0`, it sets `maxIndex = 2`. After checking `Hashing`, it sets `maxIndex = 4`. The condition and the result are meant to name the same state, so I'll assign `(int)TorrentState.Downloading` and `(int)TorrentState.Hashing` directly. This is equivalent only if those enum members really have the values 2 and 4, which I still need to confirm in the enum's definition. If they don't, the current code reports the wrong state, and this change makes it consistent with the condition. Either way, the enum-based form can no longer silently diverge if the enum is reordered. The fallback loop, which starts at 1 and takes the largest count, stays as it is.

The remaining edits are cosmetic. In `OnTorrentStateChange`, the extra parentheses around the cast are pointless. In `OnPeerConnected` and `OnPeerDisconnected`, the `(PeerId)` cast on `args.PeerID` is probably redundant because the property should already be `PeerId`. `Control.Invoke` takes its arguments as `object[]` anyway, so the delegate gets the same object. I should still check the property's declared type before dropping the cast. In the ratio calculation, the numerator is already cast to float, so the division is floating-point without the second `(float)` on the denominator. The result and the `{0:0.00}` formatting stay the same. In the installer wait, the `exited` temporary is used only once, so calling `p.WaitForExit(settings.IntervalWaitInstaller)` straight in the `if` keeps the same semantics.

I'm deliberately not restructuring the sub-item creation into a helper or changing the state-selection algorithm. Those would be behavioural or design changes, and this pass is meant to be a readability cleanup that can be reviewed line by line. Nothing outside these methods should need to change, since every renamed identifier is local.

For tests, the key thing to pin down is the dominant-state choice. With at least one downloading torrent, the reported state must be Downloading. With none downloading but one hashing, it must be Hashing. Otherwise it must be the most frequent state. A check that the tracker list still gets three named sub-items, and that the ratio still formats to two decimals, would cover the rest.